In the chain-building loop in ChainManager, the first link instantiated on each pass is held in a variable called `temp`. The name says nothing about its role, which makes the hinge wiring between links harder to follow. The variable should have a descriptive name, and the chain's construction and behaviour must stay exactly as they are.

Each loop pass instantiates two links from chain1Prefab and adds both to listOfLinks. It hinges `last` to the first new link, then hinges that first link to the second, which becomes the new `last`. When isSpiky is set, both links get the spikeChainLink sprite. The first link lives in `temp`, so a reader has to trace the assignments to see that it is a chain link, the first of each pair. Renaming it `link` makes its role obvious next to `last`.

This is a pure rename. The declaration and every use inside the loop change together: instantiation, the listOfLinks add, both connectedBody assignments and the sprite swap. Because the variable is local to this method, nothing outside it is affected. No test should see a difference; a check that the chain still holds 2 * chainLength links, hinged in order from chainStart toward chainEnd, is enough. The same cleanup is happening elsewhere, with MissionsPanel's `temp` reward becoming `reward`.